Database access is spread across the forms: every place that reads or writes MySQL opens its own connection from dbCon, builds a command, binds parameters and walks a reader by hand. That repetition makes the code long, brittle and inconsistent. The shop-list filler and the next-code lookup in Form1's shared-dialog part, along with the other forms, should run their queries through one common path and behave the same as now.

Right now llenarlocales opens a MySqlConnection on dbCon.ConnectionString, runs "SELECT id, descripcion FROM locales ORDER BY id" and builds each entry as id, a space, then descripcion. siguiente_codigo runs "SELECT IFNULL(MAX(id), 0) + 1 FROM " plus the table name through ExecuteScalar. Both wrap the work in Try and send failures to gestion_de_error. The same open-command-read pattern shows up in esc_f_pago, listart and tpv. The plan is to have every caller go through Form1's shared helpers: tabla_sql returns a DataTable, and valor_sql returns a single value. Both accept optional name/value pairs for parameters, as the tpv calls show. With that in place this file no longer needs the MySql.Data.MySqlClient import.

I'll keep the Try/Catch in both functions so errors still reach gestion_de_error. The entry text stays id plus space plus descripcion, and n still defaults to 0. I'm not wrapping tabla_sql's rows in a reader. Looping over DataRow keeps the call sites short and already matches esc_f_pago. One thing a test should check is that siguiente_codigo still returns 1 on an empty table. It should also check that the shop list keeps its ORDER BY id order. I still need to look at whether the helpers themselves raise exceptions or swallow them.